The tutorial has no general way for other systems to learn when one of its steps begins, or when the player has finished what that step asks. UI and game logic need to react to step boundaries without depending on the tutorial manager directly, so we need events that signal both moments.

TutorialEvents currently holds parameterless GameEvent classes for specific actions, such as StartCarFightFromScoutView. Nothing marks the moment a step opens or closes. I want two events, one for a step starting and one for the player completing it. Each carries a TutorialManager.TutorialSequence value so listeners can filter on the step they care about. One event per step would not scale as the sequence grows. I reuse the existing enum rather than a raw int, so the value stays tied to the manager's own ordering. The property is exposed with a private setter, the same shape the other event classes in this change use, such as EnterAreaEvent's areaId.

The new gameplay events, like PutCarOnFieldEvent and NextLocationConfirm, are probably what the manager listens to before raising the end event. TutorialManager still needs to raise both events at the right points, and that needs a look. A test should check that the start and end events arrive in order and carry the same sequence value for each step.